The bank and advisor purchase flows now need test coverage, but tests leak into each other. States left from the previous test stay active and subscribed, so they react to the next test's events. Purchase code also expects the analytics helper that the game's boot normally provides. Each test should start clean, with analytics present.

Right now the GameTest constructor resets Frames, looks up the "States" GameObject, deletes PlayerPrefs and resets the player. It never unwinds the state stack, so the last test's states never get OnExit. Those states probably stay subscribed to things like billing callbacks, and a purchase completed in one test could then reach a stale state from an earlier one. I'll pop states while States.IsInited() and Current is non-null, before the scene is emptied, so each OnExit unsubscribes. I'll swallow exceptions there, because a broken state from an earlier test shouldn't fail the next test's setup. I still need to check that Pop removes the state even when its OnExit throws. Otherwise this loop won't end.

The purchase path probably reports through GoogleAnalyticsHelper. In the game, the first scene's loading screen holds it, and tests never load that scene. I'll build it once: a static GameObject marked DontDestroyOnLoad, kept inactive while I add GoogleAnalyticsV4 and wire the helper's GoogleAnalytics field, then activated. That way its startup code sees a wired reference. Making it per test would only duplicate it. The bank tests should show that a purchase stays unpaid until the store completes it, that turning billing off only shows info, and that the advisor starts a purchase the same way the bank does.